Two faults in row processing give wrong or failed results. First, when a row's operation throws, the error code and description written for it can come from an earlier row's response. That happens because the response from the previous iteration is still held. Second, writing results fails with an exception when an input sheet has a Result_Code column but lacks Result_Message or Result_Version. Each row should report only its own outcome. Each result column should be written only when that column exists, so sheets with a partial set of result columns still process.

The loop over oInputTable.Rows runs the operation selected by sRuleName for each row and keeps the call's response in oOutput. oOutput is not reset between iterations. In the exception path the code checks whether oOutput is non-null and has a first table with at least one row, and if so it reads sErrorNo and the description from it. When the current row's call throws before assigning oOutput, that check passes on the previous row's data, and the row gets someone else's error. The existing comment already admits this.

The simplest fix is to set oOutput to null at the top of every iteration, before the switch. That way the null check in the catch means what it appears to mean: a response from this row exists or it does not. I prefer this to trying to track which row produced the response, because the guard is already written for a null. I also want to correct the comment so it says the value is reset per row.

UpdateInputDataTable tests for Result_Code before writing Result_Message and Result_Version, so a table with only Result_Code throws on the missing column. Each write should check its own column name through ContainColumn. The optional Result column already works this way. The summary comment needs rewording to match. Tests should pin down these cases:
- a row that throws right after a successful row reports no stale code;
- a table carrying only Result_Code processes without error;
- the full column set still receives code, message and version.